The module-opening tests do not check the summary grid of 物资成本科目挂接 (MODULE.DJCBKMGJ), which hosts MODULE.DJCBKMGJHZ and reads Data.GSF. A broken column setup there would go unnoticed. A regression check is wanted that opens the module and asserts the exact visible summary columns.

The test already opens several modules through GEPSModuleUtils.OpenModule with a GEPSModuleContext(3) and asserts on the columns reported by Shown. For example, MODULE.CBZWithLB's ggModuleList must contain ";消耗材料成本账;". Nothing covers MODULE.DJCBKMGJ yet. Its summary is a hosted sub-module, MODULE.DJCBKMGJHZ, bound to Data.GSF, so a mapping error in that hosted part would only show up at runtime. I'll add one more using block to the same test so the new check runs with the same setup.

The existing Grid(LFrame, name) helper probably looks only at the frame's own controls. The summary grid is nested inside the hosted module, so I'll find "ggData" with Controls.Find(..., true). I'll call Single() so the test fails if the search returns zero or several grids, and cast the result to GSPDBGrid. The assertion should be exact equality on "材料名称|规格型号|单位|出库数量|成本科目;" rather than a contains check, so that column order, extra columns and missing columns all cause a failure.